In the save-all loop over MDI child windows, the local that holds each child cast to ChildForm is called MdiChild. That reads like the inherited MdiChildren property or a type, and it breaks camelCase naming for locals. It should get a clear local-style name, with no change in behavior.

The loop walks this.MdiChildren by index. It casts each entry with "as ChildForm" and skips entries that are null or not Modified. For the rest it calls Save and checks whether the return value is <= 0. The trouble is only the name of the local, MdiChild. It is PascalCase like a member, and it sits right next to this.MdiChildren, so a reader can easily mistake it for a form property. Renaming it to childForm follows the usual camelCase rule for locals and matches the ChildForm type it holds.

The rename covers the declaration, the null and Modified check, and the Save argument. Nothing else in the visible block uses the name, and I still need to check the rest of the loop body for other uses. Behavior stays the same: the same cast, the same condition, the same Save call and return check. No new test is needed beyond confirming the build and that existing save-all behavior still passes.